While placing a building, the build-cost panel lists the street cost container's costs instead of the selected building's costs, and the affordability marks are computed against those same wrong costs. Placing a building should show and check that building's own costs.

In `setBuildCosts`, the local `costs` starts as a fresh `CostContainerVO`. The `EditMode.ANNO_SET_BUILDING` branch probably fills or reassigns it with the building's costs. Street edit modes return early. The displayed list, however, is always built from `this.mBuildCostContainerVO.list`, so whatever the building branch puts into `costs` is thrown away. `CostUtil.updateAffordabillity` then checks the street cost container rather than the building.

My fix makes `costs` the one source. It starts as `mBuildCostContainerVO`, so modes that don't set it keep today's behaviour, and `CostUtil.toArrayCollection` reads `costs.list`. I prefer this to special-casing the building mode at the end, because it keeps a single path into `toArrayCollection` and `updateAffordabillity`. I still need to check whether the building branch reassigns `costs` or mutates it in place. If it mutates, it would now write into the shared `mBuildCostContainerVO`.

I also rewrite the doc comment to match. A test should pin two things: in building mode `mBuildCosts` matches the building's costs, and in other non-street modes it still matches `mBuildCostContainerVO`.